During the barrier rush (ram) hit sequence, the damage panel can show a total that does not match the shield and hull damage popups for the target. The panel's total should equal the target's shield damage plus its hull damage as displayed in the popups.

In the ram hit sequence, the panel total passed to UpdateDisplayDamageCoroutine is damageShieldPopup plus a cast of dmgAfterShield to int. The shield part already uses the popup value, but the hull part uses the raw post-shield damage. The comment says the panel shows shield plus hull damage for the target only, so it should add up to what the popups show. If the hull popup value is rounded, clamped to the remaining hull, or otherwise derived differently from dmgAfterShield, the two figures drift. The cast truncates, while the popup may round differently, so the panel can be off by one or more.

I'll use damageHullPopup in place of the cast so both terms come from the popup values. I still need to check that damageHullPopup is computed before this point and covers only the target, not the attacker's self-damage. A test should pin down that the panel total equals the sum of the target's two popups, including a fractional hull value and an overkill hit.